The order search form still calls the shared helpers through the old wrapper names for globals, common result codes and the path builder. The other screens, such as the slip search form, now reach the same routines and values through the common module names. This form needs to match them so that it builds against the current common code and stays consistent with its siblings. Nothing it does should change: opening the order detail viewer, the program-ID registration and cleanup, the background search and the wait for the viewer to close should all behave as they do now.

Today the form reaches its shared state and helpers through three qualifiers. AppGlobals supplies the session values (gstrKaiCd, gstrInpMan, gstrTanmatu, gstrTanmatuName, gstrExeDirNm), the connection gcnnMain and the FK01_* window and program-ID routines. CommonDefinitions supplies the Com01Err enum. IniFileHelper supplies Com05_PathBuild. The sibling slip search form is being moved onto FK01, Com01Def and Com05, and the common code uses the same names, for example a partial module FK01 that declares its result as Com01Def.Com01Err and calls Com05_PathBuild directly. Leaving this form on the old qualifiers would probably break the build, or at least leave two ways of spelling the same call across the screens.

The fix is a mechanical requalification, with no behaviour change. Every AppGlobals.x becomes FK01.x, every CommonDefinitions.Com01Err becomes Com01Def.Com01Err, and the path build becomes Com05.Com05_PathBuild. I keep the explicit qualifier rather than dropping it, even though a public module's members can be reached unqualified. The explicit prefix keeps each call obviously tied to the shared module, matches how the slip search form is written, and avoids any clash with similarly named members on the form or its base FRM_COM01_001.

I also keep the comparisons against the named enum members. The slip search form compares some results with a literal 0, but this form already relies on the distinction between Ok, Inv and Err. In the detail launch, a positive result from FK01_FncEntry_PGID means another terminal holds the ID and the message is built locally, while a negative result keeps the message from the routine. The search worker treats Inv as success, so the grid still binds. The monitor loop counts Inv results up to its limit and lets anything other than Ok or Inv leave Result as Err. CheckHyojiPG keeps asking while the target screen is shown. All of this depends on the enum values being the same under the new name, which I should confirm in Com01Def rather than assume.

There are a few spots where a type mismatch could hide. CType(e.Result, Com01Def.Com01Err) in the completed handlers must match what DoWork stored: the monitor worker stores CInt(...), so the conversion from Integer back to the enum has to keep working. ReadPgHandle's local retc is typed as the enum, and gcnnMain.ExecuteAdapter needs to return that same enum type now. The SQL string that quotes gstrTanmatu and gstrKaiCd with doubled single quotes stays exactly as it is; only the owner of those fields changes.

Other places need a look as well. The part of this form outside these regions probably still references the old qualifiers, including the designer partial and any other members, and so do other forms besides the slip search form. I should search the project for AppGlobals., CommonDefinitions. and IniFileHelper. and convert whatever remains, then check that FK01 really exposes FK01_FncCheckHyojiPG, FK01_FncEntry_PGID, FK01_FncClear_PGID and FK01_FncToTopGamen with the same signatures.

To test it, the project has to build cleanly. Opening a detail must still launch the viewer with the same six arguments and bring the existing window forward when the screen is already shown. If the process fails to start, the program-ID registration must be cleared; once it has started, the registration must be left in place. A search that returns no rows must still bind the grid rather than show an error, and a read failure must still surface the message set in the worker.